Some XML doc summaries on the chart-cursor helpers in the ChartExport partial class are written in Turkish, while the nearby comments are in English. Anyone reading or maintaining the code in English cannot follow these three summaries. They should say the same thing in English, and behaviour must not change.

Three private helpers carry Turkish summaries: SetCursorPoint, ShowCursorLabel and SetTickPoints. The inline comments inside them are already English. For example, SetCursorPoint explains that a change in either coordinate rewrites both arrays, and ShowCursorLabel notes that Excel point indexes start at 1. So only the summary lines need work. I am translating them faithfully rather than rewording them. SetCursorPoint rewrites X and Y of the one-point series when either coordinate changes. ShowCursorLabel shows or hides the first point's marker and turns its data label off. SetTickPoints writes the axis ticks as X and the given values as Y. Method bodies stay untouched.

Other ChartExport files are getting a similar comment cleanup: dropped "[VBA …]" prefixes and removed Layer2/Layer3 notes. Those are separate edits. The Chinese summary on the class itself stays, so this is not a sweep of every non-English comment. Nothing here affects compiled behaviour, so there is nothing for a test to pin down. A build check that the XML doc comments are still well-formed is enough.